When several historian entries arrive while transmitter serial numbers are still being read back, only the last one is saved. The earlier deferred entries are silently lost, and a restarted read can throw off the pending-read count. Every entry that is held back until the serial numbers are read should end up in the history, so that no records go missing.

Today, when CheckSerialNumbers returns false, the entry is parked in a single HistorianItem property. The read-completion handler, OnReadSerialNUmber, decrements SerialNumberReadState and appends that one item once the count reaches zero. Two things lose entries. First, the add path sets HistorianItem to null on every call, and each deferral overwrites the previous one, so only the newest entry survives. Second, CheckSerialNumbers resets SerialNumberReadState to 0 before it counts new reads. Any reads still outstanding from an earlier entry are then forgotten, and the completion that reaches zero can fire while other reads are pending.

I want a queue rather than a slot. HistorianItems becomes a List<WSD9Item> that is created once. Each deferred entry is added to it. When the last pending read finishes, every entry is appended in arrival order and the list is cleared. I also drop the reset of SerialNumberReadState, so reads from overlapping calls add up and the list drains only after all of them finish. The handler still uses <= 0, so a stray extra callback just flushes an empty list. Whatever increments the counter for each read needs checking, so that it only ever adds. A test should defer two entries while reads are outstanding, complete the reads, and check that both entries are appended in order and the queue ends up empty.